The settings lookup in the detection code assigns its query result to a temporary and then returns it on the next line. That extra step adds nothing. We want the method to return the query directly, with the same behaviour and the same failure handling, so the code reads cleaner alongside the other tidy-ups going in with it.

Right now the lookup takes the parsed document and gets its `setting` descendants. It keeps the first one whose `name` attribute matches case-insensitively and turns that element's `value` child into a string. The result goes into a local `node`, and then the method returns `node`. A missing value element gives null, and any exception goes to the catch, which returns null. The local is misleadingly named, since it holds a string and not an XNode, and it does no work. I'll return the LINQ expression directly and leave the predicate, the `FirstOrDefault` and the catch alone.

This is purely cosmetic, like the other cleanups I'm making: redundant casts in ternaries, fully qualified names where a using already covers them, and a stray semicolon line. None of them should change behaviour. A test should still pin down the existing contract: a matching name in either case returns the value, a missing value element returns null, and a missing or unreadable file returns null.